Several gameplay and audio scripts are hard to read because their local variables carry placeholder names such as num, num2, flag and gameObject2. In CrumbleBridgeSection this affects the particle setup, the jiggle calculation and EnablePhysics. In each of these the reader has to trace every assignment to work out what a value means. I want these locals given names that describe what they hold, across this class and its neighbours. Behaviour must stay exactly the same. The point is that the next person changing crumble, jiggle or physics toggling can read the intent directly instead of reconstructing it.

In CrumbleBridgeSection, the low-quality-off branch loads a prefab by the path in m_crumbleParticles, using the local gameObject. If the load succeeds it instantiates a copy at the piece's transform as gameObject2. It parents the copy to the piece, caches the ParticleSystem in m_crumbleParticlesInstance and deactivates it. The two names differ only by a digit, yet one is a prefab asset and the other a live instance, so they are easy to mix up. I will name them particlesPrefab and particlesInstance.

In the primed branch of the update, num is the z rotation. It comes from m_jiggleCurve evaluated at the piece's x plus Time.time, scaled by m_jiggleFrequency, then multiplied by m_jiggleAmplitude. That value is an angle, so I will call it jiggleAngle.

EnablePhysics has the most confusing names. flag is whether the rigidbody should simulate, which is enable and not m_disabled. simulated holds the rigidbody's previous simulated state, read before it is overwritten. That local shares its name with the very property it copies, which invites someone to reorder the read after the assignment. I will use simulate and wasSimulated. The velocity reset then reads naturally: simulate && (!wasSimulated || zeroVelocities).

I am renaming only and not restructuring anything. Inlining or extracting helpers would risk changing evaluation order. In EnablePhysics the order matters most: wasSimulated must be captured before m_rigidbody.simulated is assigned. isKinematic is still set from !m_crumbled in the same position. I am keeping the existing comments and the null check on the loaded prefab, and I will apply the same treatment to the sibling audio and UI scripts in the same pass.

No behaviour should change, so a test only needs to pin down the existing contract. Enabling physics on a previously unsimulated body zeroes velocity and angular velocity. Re-enabling an already simulated body keeps its velocity unless zeroVelocities is true. A disabled section never simulates. The particle instance ends up parented and inactive. A compile plus these checks should be enough.